Several enumerations that callers of the EGrabber .NET binding need to work with, including INFO_DATATYPE, GC_ERROR, GENAPI_ERROR_CODE and GENAPI_ERROR_PARAMETER_TYPE, currently live under the Euresys.EGrabber.Internal namespace. Public-facing objects such as info-command results, I/O toolbox event data and GenTL/GenApi errors report these values, so users end up reaching into an internal namespace or handling raw integers. These enumerations should be part of the public Euresys.EGrabber namespace. Existing native calls that take or return them must keep working with the same values.

Today the error and info helpers in NativeMethods take or return enum types qualified as Euresys.EGrabber.Internal. Eur_unexpected_data_type_create__from__INFO_DATATYPE takes an Internal.INFO_DATATYPE. The two Eur_gentl_error_create overloads take an Internal.GC_ERROR. Eur_genapi_error_create__from__GENAPI_ERROR_CODE takes an Internal.GENAPI_ERROR_CODE. Eur_genapi_error_parameter_type__from__size_t hands back an Internal.GENAPI_ERROR_PARAMETER_TYPE through an out parameter. Each wrapper follows the same pattern: begin thread affinity, call the native function, end thread affinity.

The need comes from the public surface around them. New public classes such as InfoCommandInfo expose a DataType property of type INFO_DATATYPE, and IoToolboxData exposes NumId as EVENT_DATA_NUMID, both inside Euresys.EGrabber. A public property cannot have an internal type. So these enums have to be defined in the public namespace. Once they move, every place that still spells Euresys.EGrabber.Internal.X fails to compile, including these wrappers.

I could keep the Internal enums and add public mirror copies with conversions at the boundary. But that means two definitions of every constant that can drift apart, plus casts at every crossing. Moving the enums and repointing the fully qualified names in the wrappers is simpler and keeps one source of truth. I only change the type qualifiers. The wrapper bodies, the affinity handling and the status checking stay as they are.

The native boundary is what I must be careful about. The p_ function pointers or delegates these wrappers call probably declare the same enum types in their signatures, so those declarations need the same requalification, or the arguments need casts. The enum's underlying type and member values must stay exactly as before, because they are passed by value to native code and written back through the out parameter of parameter_type. Changing the size or values would silently break marshalling. Other generated NativeMethods files and the exception classes that build gentl or genapi errors from codes probably reference these types as well, and still need a look.

Mostly, a clean build shows that nothing is left referencing the old names. Beyond that, a test should pin down a few things. A caller outside the assembly can name Euresys.EGrabber.GC_ERROR, GENAPI_ERROR_CODE, GENAPI_ERROR_PARAMETER_TYPE and INFO_DATATYPE. Constructing a gentl error from a GC_ERROR, with and without a description, reports the same code back. A genapi error created from a GENAPI_ERROR_CODE returns the expected parameter type for a given index. It would also be worth asserting the numeric values of a few members, so that an accidental renumbering during the move is caught.